Importing a table set that fails partway through its save leaves the database half-written, yet the import still reports success. Some columns, rows or entries are stored and others are not, and only a console line records the error. A set that cannot be saved completely should save nothing, and the user should see that it was not saved.

In this file each save step (SaveColumns, the row step, the item step) catches its exception, writes it to the console and returns normally. saveTable(tableId) therefore runs every step no matter what failed, and its caller never learns that anything went wrong. The top-level set save cannot clean up or report a failure it is never told about. The other table classes have the same swallow-and-continue pattern, so the fix has to be made in all of them together.

I keep the console logging and rethrow with a bare throw, which preserves the stack. The error then reaches the set-level saveTable. There, the per-table calls probably need to move inside its try so that the catch can delete the partial set by tableId and return false, and the import form can show "Not saved". I also update the doc comments, because they now wrongly say the steps run independently. A test should break a column, a row and an entry in turn and check that the message shows and no rows remain in any table.